The sprite-loading code in WordDatabase does a redundant string conversion on the texture name before sorting. It also goes through an unneeded temporary variable before assigning to `image`. Please tidy it so that it reads directly. Loading and ordering must behave exactly as they do now.

Right now the code loads every Sprite under "Level" plus Game_Handler.currentLevel and orders them by getNumber applied to go.texture.name.ToString(). It puts the array into a local named result and then copies that into image. Calling ToString on a string just returns the same string, so that call is noise. The local adds nothing either, because image is assigned right after and nothing else uses result.

I'll assign the ordered array straight to image and pass go.texture.name to getNumber as it is. I'm keeping the query expression and OrderBy as they are so the sort key stays the same. Per the comment, names with no underscore or with a non-numeric prefix still throw. Ordering by numeric prefix, so that "10_" comes after "9_", should be unchanged. A quick check that a level with sprites named 1_ through 10_ still loads in numeric order is enough.